The UI model library loads its resource dictionaries through pack URIs that name an assembly called CyneVia. The assembly is built as AdUIModel, so these URIs point at nothing. The string resources, templates, context menu items, presets, styles, generic theme, list view, generic context menu and theme map all fail when first used, and the UI that depends on them breaks. Every internal pack URI should name the assembly that actually holds the resources. Each one should resolve to a resource that is really compiled into it, so the library works wherever it is hosted.

Each public property in this class, from CommonModuleResources through ThemeMapResource, hands a backing field by ref to _LoadResourcesIfNull together with a pack URI. That helper loads the dictionary lazily and caches it, so nothing is paid until first use. Every one of those URIs starts with "/CyneVia;component/". The assembly's compiled resources sit under "AdUIModel.g.resources", so the short name in the URI is wrong. WPF tries to find an assembly called CyneVia and either fails or resolves to the wrong thing. Because loading is lazy, the failure only shows up the first time someone touches a property, such as StylesResource or ThemeResource. That makes it easy to miss until a given screen is opened.

The same wrong name appears outside this class. The disabled-element pixel shader, the add-selection cursor that a static initializer loads, the default ArrImage icon, the Dark and Light theme dictionaries, the preset last-used icon in two places, and the breadcrumb control's InitializeComponent-style LoadComponent all use it. The cursor case is the harshest, because a bad URI there fails in a type initializer. I am fixing all of these together, since fixing only this class would leave the others broken.

I am keeping an explicit assembly name and correcting it to AdUIModel. One alternative is to drop the assembly segment and use application-relative URIs like "/Theme/Styles.xaml". Those resolve against the host application's assembly, though, and this library is loaded into other hosts. It would find nothing there, so the explicit name is what makes the URIs portable. Another alternative is to rename the assembly to CyneVia to match the strings. That would touch build output and every consumer that references AdUIModel, which is a much wider change than correcting a string. I am leaving the lazy load pattern and the field names alone. The odd pairing of ContextMenuItemResources with the _ContextMenuResources field is harmless.

A few edge cases need checking rather than assuming. ThemeMapResource points under "Themes/", while the other dictionaries here use "Theme/", apart from the string resources under "Resources/". The Dark and Light dictionaries also live under "Themes/". Both folders probably exist, but I want to confirm that each path matches a real compiled entry, not just that the assembly name is right. The ArrImage default uses "Component" with a capital C. Pack URI matching is case-insensitive, so that should be fine. The shader is a .ps file and not XAML, so whether it ends up in the same compiled resource set as the BAML entries still needs a look.

Other projects may also refer to these resources by pack URI with the old name. Any XAML or code that merges these dictionaries from outside, for example in the Inventor popup and dock UI parts, still needs to be searched. Merged ResourceDictionary Source attributes inside this project's own XAML need the same treatment.

A test should pin down three things. First, every pack URI in the project's sources names AdUIModel. Second, each one maps to an entry actually present in the built assembly's .g.resources, with the path lowercased and .xaml turned into .baml. Any exception, such as the shader, should be stated explicitly. Third, the keys the code and XAML look up exist in the dictionaries they load, including keys from merged dictionaries. The test should also find a sizeable number of URIs, so that a broken pattern cannot pass vacuously.